The control refreshes its content controls for every query that carries an Id, even when the Id matches the query already recorded. Queries without an Id that arrive after one is recorded never refresh them. The refresh should happen only when the cell actually changed or was removed, so repeat updates for the same query stop doing redundant work.

The current condition is true whenever the query has an Id attribute or `_queryId` is empty. Its third clause is already covered by the first, so it adds nothing. The effect is backwards from the intent stated in the "update the UI state if the cell has been changed or it has been removed" comment. An update carrying the same Id as `_queryId` still loops over `_contentControls` and calls `QueryUpdated`. A query with no Id, which probably means the cell was removed, skips the loops once an id is recorded.

I want the refresh to run in three cases: nothing is recorded yet, the query lacks an Id attribute, or its Id is not equal to `_queryId`. Checking `ContainsKey` before indexing keeps the dictionary lookup from throwing. Only a query whose Id matches skips the loops, and `RefreshControlEvent` is still raised afterward in every case. The comment needs rewording to match.

A test should pin down both sides. A matching Id should not call `QueryUpdated`. A different Id, a missing Id, or an empty `_queryId` should call it.